The wizard decides which tab page to open using bare numbers and, in three places, a value borrowed from the mode enum that only happens to equal the telephone page's index. Comments have to explain what 2 and 3 mean. If tabs are reordered or the enum values change, failed verification, failed registration or no internet access could open the wrong page. Every one of these jumps should say which page it means by name.

The license-request handler calls NavigateToTabPage(2) for the Unlock page and NavigateToTabPage(3) otherwise, with a comment mapping those numbers to LICENSETAB and PHONETAB. The verify handler, in both the failed-state branch and the no-internet branch, and the register-customer failure branch all pass (int)_Modes.NewLicenseModeWithAgreement. A comment admits this works only because that enum member is 3, the same as the PHONETAB index. The behaviour is correct today, but it depends on a coincidence between two unrelated things, a wizard mode and a tab position. A change to either would silently send the user to the wrong page.

LICENSETAB and PHONETAB are referenced by name in the existing comments, so they are probably already defined in this file as tab-index constants. I will pass them directly in all five calls and cut the comments down to say only which page opens. I won't add new enum members or look up pages by control reference. The constants already express the intent, and each target page stays the same. Nothing else needs to change, but I should confirm that PHONETAB really is 3 and LICENSETAB really is 2. A test, or a manual run, should check that failed verification, no internet access and failed registration all land on the telephone page, and that a successful new license lands on the Unlock page.